When the library structure tree is translated into structure objects, the IDs handed out are not unique. Each level of nesting starts counting from 1 again, and the parentId that callers pass in is ignored. Nodes at different depths therefore share IDs, which breaks anything that looks up or tracks nodes by ID. Separately, the download callback messages for "lib file exists", "project exists" and "download finished" fall back to the generic unknown-event text. They should show their own messages.

Right now CreateStructureObject(root, parentId) sets a local id to 1 and assigns id++ to each LibType at that level. It then recurses with the same parentId, and the recursion starts its own counter back at 1. So every subtree reuses 1, 2, 3 and so on, and parentId never affects any ID. The fix is a single counter shared across the whole walk. I keep the existing overload with its parentId signature and seed the counter from parentId. That overload delegates to a private overload that takes the counter by ref and returns a List. Each node gets ++id, so the first one is parentId + 1, and the same ref is passed into the recursion so numbering continues depth-first. I considered returning a count from the recursion, but a ref int is simpler and matches how the loop is already written. The overloads differ by the ref modifier, so they resolve without ambiguity. An empty tree still returns an empty list. A test should build a nested tree and check that all IDs are distinct and strictly increasing in depth-first order, and that they start at parentId + 1.

The callback-text switch also has no cases for LibFileExists, ProjectExists and DownloadFinished, so those events land in default. I map them to LibFileExistsText, ProjectExistsText and DownloadFinishedText. I still need to confirm that those enum members and resource strings exist in the project.